The duplicate check for a standard's Code lets duplicates through. When adding, one existing row with the same code is not flagged. When editing, only a second clash is caught, and deleted rows are counted. Any other live record already holding the code should be reported as a duplicate.

Today the new-record branch, taken when Row["Id"] is empty, queries non-deleted rows with the same Code but only sets result to "-1" when more than one row comes back. A single existing duplicate therefore slips through. The edit branch ignores IsDelete entirely and also uses the "more than one" threshold. It assumes the record being edited is among the matches. That fails when the user changes the code to one another record holds: only that one row comes back, and it is missed. Deleted rows can also cause false clashes.

The fix is to exclude the record itself by Id, so "any row at all" means duplicate in both branches. Then both branches test for more than zero rows and both filter with ISNULL(IsDelete,0)=0. I escape the Id the same way as Code, because this filter is built by string concatenation. The cost-subject check elsewhere follows the same pattern with CsId.

Tests should cover four cases. Adding a code that one live row already holds is rejected. Editing a record without changing its code passes. Editing to another record's code is rejected. A code held only by deleted rows is accepted.